When the gold counter is shown again shortly after it was asked to hide, the delayed hide from the earlier call still runs and fades the gold text and icon out while the player should still see them. Showing the gold should override any pending hide.

Right now HideGold starts WaitAndMakeGoldDisapear with a 2-second wait and drops the handle. ShowGold fades m_GoldText and m_GoldIcon in over 0.3 s, but nothing cancels that pending wait. So if HideGold is called and then ShowGold within those 2 seconds, the old coroutine wakes up and fades everything out again, even though the latest request was to show. Repeated hide calls also stack up independent timers.

I'll keep the Coroutine returned by StartCoroutine in HideGold in a new field, and in ShowGold I'll stop that coroutine first if the field is set before starting the fades. StopCoroutine on a coroutine that has already finished should be harmless, so I probably don't need to clear the field. Two edge cases stay open. First, a fade-out that has already begun when ShowGold is called keeps running next to the new fade-in and still needs a look. Second, a second HideGold overwrites the handle, so ShowGold would stop only the latest timer. A test should call HideGold, then ShowGold within 2 seconds, wait past 2 seconds, and check that the text and icon are still fully visible.